The chasing helicopter barely turns. When its target orientation changes, it creeps toward the new angles so slowly that it looks frozen, even though rarer target updates are meant to give only somewhat slower turning. It also ignores the extra positional offset it holds, so it always sits exactly on the distance-scaled follow point behind the vehicle. The helicopter should visibly ease toward its target rotation each frame and follow a position that includes that offset, so the chase reads as intended.

In the rotation update, each axis of CurrentHeliRotation moves toward TargetHeliRotation through Mathf.SmoothStep. The step is Time.deltaTime * RotationAdaptSpeed / PositionFrequency. The existing comment says that with the defaults at 60 fps this step is 0.01, and that SmoothStep's curve turns it into a weight of about 0.0003 per frame. That is the cause. SmoothStep is an ease curve over t in the range 0 to 1, not a per-frame blend. Feeding it a tiny constant t every frame flattens the step almost to nothing, so the helicopter hardly rotates at all.

I'll switch each axis to Mathf.Lerp with the same step. With the defaults at 60 fps, each frame then closes 1% of the remaining gap. That gives the exponential ease the formula was plainly written for, and it keeps the tie between PositionFrequency and turn speed. I'm not changing the step expression or RotationAdaptSpeed to compensate, because the curve was the fault, not the constants. Lerp clamps t to 0..1, so a very long frame or a tiny PositionFrequency snaps straight to the target rather than overshooting. The angles are still blended as plain numbers rather than quaternions, and I'm leaving that as it is. I'll update the comment to describe the 1% per frame.

For position, the follow target is VehicleSmoothPosition plus CurrentHeliTargetDirection times a distance clamped to 8..25. I'll add CurrentOffset to that target. Whatever sets CurrentOffset probably expects it to be applied, but I need to check where it is written and that a reset clears it. Tests should pin down two things: one frame at the defaults moves each rotation axis 1% of the way to its target, and the position SmoothDamp aims at the target including CurrentOffset.